In the device/channel lookup routine in the math source module, the local variable that holds the regex result is called `module`. It holds the result of `MathFormulaHiglighter.DeviceChannelMatch.Match(...)`, which is a regex match and not a module. In a namespace that already uses "module" for a real concept, this misleads anyone reading or debugging the method. Please rename the variable so it says what it holds. Behaviour must stay exactly the same: the same text is returned, the same offset is computed and the same fallback attempts run. This is a readability cleanup only.

Today the method starts by setting a `Match` local named `module` to null. If the range text begins with "#", it reads from the range start to the end of the line and runs `DeviceChannelMatch` on that text. If `IsValid` accepts the result, it returns the full match text. If not, it looks back along the line for the last '#' before the range start and tries again up to the end of the line. If that also fails and the '#' is not at column 0, it makes a third attempt that ends at `range.End.iChar`. On success it moves `offset` back by `CharWidth` times the distance to that '#', and finally sets `text` to `Groups[0].Value`. When text does not start with "#", `IsValid` receives the still-null variable, so it probably handles null and returns false.

The only problem is the name. `module` suggests a math source module, but the variable holds a `System.Text.RegularExpressions.Match`. I'll rename it to `match`, which matches its type and how it is used. Other names are possible, such as `channelMatch`, but `match` is short and nothing else in the method uses that name. I'll rename every read and write in the method: the declaration, the three assignments, the four `IsValid` calls and the two reads of `Groups[0].Value`. Missing one would not compile, because `module` would no longer exist, so the compiler catches any I overlook. I'll leave the comments, the control flow and the odd spelling of `MathFormulaHiglighter` alone, since renaming that type reaches beyond this file.

No other code needs to change because the variable is local. Existing tests for this lookup should pass unchanged. If coverage is thin, useful tests would check that all three paths produce the same `text` and `offset` as before: a range starting with "#", a range inside a name whose '#' lies earlier on the line, and the third attempt that ends at the range end.